The back-button tests only check that pressing Back on the home page brings up the "هل انت متاكد من الخروج?" prompt and that Yes closes the app. Nothing checks that answering No keeps the app open and still working. This path needs test coverage for every role so that a regression there is caught.

Today this test does the following. It logs in and opens "القسم" then "اضافة". It checks that Back first closes the add panels. Then, from the ministry page "الوزارة", it presses Back and expects the exit alert, and it seems to go straight on to confirm with Yes. Cancelling the dialog is never tried. If No closed the app anyway, or left the navigation broken, no test would notice.

I'll rename the test so its name covers both answers. Before the existing Yes path, I'll add a full No round trip. From "الوزارة", Back must show the exact alert text with its [Yes] [No] buttons. Tapping No must land on a working screen, so the test goes on to open "MenuMyWorryPage". A second Back must then return to "الوزارة", which proves the back stack still works after the cancel. The existing Back-and-Yes steps run after that unchanged. The other role test files need the same No-then-Yes pattern, each using its own menu names and assertions.